When a set of 3D points is fed into the TriangleNet mesh, every input point ends up in the polygon three times at identical coordinates, joined by three zero-length constraint segments. This bloats the input, produces degenerate constraints, and can distort or break the resulting triangulation. Each point should contribute exactly one vertex, carrying its elevation, with no artificial segments, so the mesh is a clean triangulation of the points.

In the loop over points, the code builds v1, v2 and v3 through TriangleNetVertexFactory.CreateVertex from the same pt, reading X, Y and Z the same way each time. All three go into polygon p, and PolygonSegmentAdder then adds segments v1–v2, v2–v3 and v3–v1. Each segment's boolean argument comes from a ResourceConstants.ReadInt32 lookup, whose meaning is unclear to me. Since all three vertices coincide, every segment has zero length. That is the cause: each point turns into a collapsed triangle of constraints. Depending on how the triangulator treats duplicate vertices, this at best costs time and at worst yields degenerate triangles or constraint failures. The points are meant to be free vertices for a Delaunay-style triangulation, not boundaries.

I keep v1 with its Z set through MeshVertexElevationSetter and add it via MeshPolygonVertexAdder. I drop v2, v3 and all three segments. I am not trying to dedupe the segments or give them real length, because no segment between a point and itself means anything. The constraint options built afterwards by MeshConstraintOptionsFactory stay the same. Whether the ResourceConstants entries are read anywhere else still needs a look. Duplicate points in the input itself would still produce coincident vertices, which this does not address. A test should feed in a small grid of points with distinct elevations and check three things: the mesh vertex count equals the input count, the polygon has no segments, and triangle vertices keep the input Z values.